The report pages each decrypt values from the shared settings cookie with a different passphrase string, so a cookie written under one passphrase cannot be read back the same way on every page. All pages that read this cookie should use one common passphrase, so every report sees the same settings.

In this page, both the settings check in the load path and the helper that reads a named cookie value call StringCipher.Decrypt with one passphrase literal. Other pages hard-code different literals for the same calls, such as "<cipher-key>", "YOUR_COOKIE_PASSPHRASE", "CIPHER_KEY_PLACEHOLDER" and "YOUR_CIPHER_KEY". Because the cookie is shared, at most one of those strings can match whatever wrote it. The rest probably end up in their catch blocks or get unusable values back. I'll switch every Decrypt call for this cookie, in this file and the sibling pages, to the same literal.

A shared constant would look cleaner. But each page already inlines its string, and the pages don't all call the class the same way: some use StringCipher, others DR.StringCipher. So a straight literal swap is the smallest consistent edit. Centralising the string can follow later. Two things still need a look: whether the code that writes the cookie uses the same passphrase, and whether more pages have their own variant. Cookies already issued under an old passphrase will stop decrypting, and the helper's catch hides that. A test should encrypt a value with the common passphrase and check that each page's cookie-reading helper returns it unchanged.